When auth settings are copied, the public user's function limits for print, scan, print send, copy and fax send come out wrong. They take their values from the server authentication mode's settings, not from the public user settings they belong to. So whatever an administrator sets for the public user on these five functions can be silently replaced by the server's values. The public user's own choices should carry over intact, the same way its other function-limit fields already do.

In the copy routine in CAuthSetting, dest.PublicUserSetting is filled field by field from source. ColorSend.IsSend, IsEnableBox, EnableAddressManualInput and the fields after them all read from source.PublicUserSetting. But EnablePrint, EnableScan, EnablePrintSend, EnableCopy and EnableFaxSend read from source.AuthMode.ServerSetting.FunctionLimit. That is almost certainly a copy-paste slip from a nearby block that handles the server setting. As a result, the public user's limits for those five functions end up matching the server's, whatever was configured. The fix is to point those five reads at source.PublicUserSetting.FunctionLimit, so the whole FunctionLimit block reads from one consistent source.

I could instead assign the whole FunctionLimit object at once. I am not doing that, because the routine deliberately copies member by member, as the ColorSend comment notes, and sharing a reference would tie dest to source. The other members of the FunctionLimit type, and whether more fields are skipped on purpose, still need a look. I should also confirm that the server-setting copy elsewhere in this method still reads from AuthMode.ServerSetting, since that path stays as it is. A test should build a source where the public user and server FunctionLimit values differ for all five flags. After the copy, dest.PublicUserSetting should hold the public user's values, and the server-side settings in dest should still match the source server values.